The desktop app's main view model no longer matches the shared contracts it uses. The certificate health values, the account registration request, the deployment task outcomes and the certificate editor's constructor now use different names or signatures. Code written against the old names no longer builds. The app should use the current names everywhere. The problem count, the quick Let's Encrypt registration, opening a certificate in the editor and the partial-failure warning after a deployment must still behave as before.

The view model still refers to the old names. ProblemCount counts certificates whose Health is Failed, Expiring or Expired, but the health enum now has Error and RenewalDue (the item view model's Summary already switches on Error, RenewalDue and NotRequested). The quick registration builds CreateAcmeAccountRequest with Directory, Staging and AgreeToTerms. That record now takes CertificateAuthorityId, IsStaging and AgreeToTermsOfService. Because the arguments are named, I rename them and keep the same values: "letsencrypt", production (not staging), the trimmed email and agreement set to true.

The editor is built in the selection handler from an existing certificate's model, so the new isNew parameter is false there. The deployment summary is the subtle part. The comment says Success can be true while single tasks failed, because a task marked continue-on-error lets the rest run. The outcome for such a task now looks like FailedIgnored, so I count that value. A hard failure should already show up as Success false and use the "Deployment failed" branch. I still need to check the enum to confirm that a plain failure value no longer needs counting here.

Other places in the project may still use the old health or outcome names and should be checked. A test should pin down three things. ProblemCount counts Error, RenewalDue and Expired, and nothing else. A successful deployment with one ignored task failure gives the warning text and not the plain success text. The account request goes out with staging off and terms agreed.